Version conflicts are only reported for the add-in assembly the host registers and checks itself. When the host later loads one of that add-in's modules, for example a dependency that references a different version of a module already loaded, nothing is checked and nothing is shown. The user only finds out when something fails at run time. While the host is watching loads (after LoadEventHandler and until UnLoadEventHandler), each such module should be checked. Any conflict should appear once in a message box captioned with the add-in's name and vendor. Watching twice must not produce duplicate boxes, and reports that arrive while a box is open should appear one after another rather than stacked.

The class already keeps static state for load watching: s_isSettedEventHandler, s_isMsgBoxInprogress and a shared lock object. It can also create a checker per registered assembly and produce a version-conflict report. What it lacks is a load handler that connects a newly loaded module to the add-in that owns it. I plan to add a static dictionary of root assemblies keyed by full name and an AssemblyLoadEventHandler. The handler skips dynamic assemblies. Under the lock, it walks the loaded assemblies and finds one that is registered as a root and lists the module's simple name among its references. It then registers the module under that root's checker through GetRootAssemblyConflictsChecker. This way the module afterwards resolves to the same checker as its add-in, which a test can assert by identity. The dictionary starts out null, so I still need to check that it exists before the handler can ever fire, because the host subscribes before it registers anything.

I run CheckVersionConflicts and the message box outside the lock. The report may itself cause loads that re-enter the handler, and a modal box would otherwise block every other load while it is open. Showing the box directly per call would be simpler, but it nests boxes. Instead each report goes into s_msgBoxQueue. Only the call that flips s_isMsgBoxInprogress drains the queue. It clears the flag under the lock once it finds the queue empty, so a report enqueued concurrently is never stranded.

Tests should pin down several things. The caption is "AssemblyName (Vendor)", followed by the report. Subscribing twice still yields one box. After UnLoadEventHandler, loading the module again shows nothing. The module maps to the add-in's existing checker. Whether subscription is idempotent depends on how s_isSettedEventHandler is used, which I still need to look at.